In the hours management view model, the pager handed over by the page keeps whatever page size it already had, regardless of which view is loaded. Views loaded with a load type should page at 100 rows, and the others should show all rows. Printing and print preview are also broken for most views. They always act on the Stundenverwaltung grid, even when another grid is the one on screen, so users print the wrong data or nothing at all. Printing should use whichever grid is currently shown.

Right now CurrentPager is a plain auto-property. Assigning it does nothing, so the pager's page size is never adjusted for the view that was just loaded. The page sets the pager only after the Update… method has loaded the rows. That makes the moment of assignment the natural point to configure it, because _loadType already reflects the loaded view by then. I'll turn the property into one with a backing field. Its setter stores the pager and calls InitPager with whether _loadType is empty: empty means an unpaged view showing all rows, otherwise the 100-row paging. I need to check that InitPager tolerates a null pager, since the page may clear the property when it unloads. I also need to confirm that the boolean's meaning matches InitPager's parameter.

I prefer the setter to calling InitPager from each Update… method. Those methods run before the page has handed over its pager, so the pager might not exist yet or might be the previous view's. Hooking the assignment ties the configuration to the exact pager instance in use. The setter depends on _loadType being set before the assignment. If a page assigns its pager before loading, the size would follow the stale load type. That ordering is worth a look at the call sites, and it is what the doc comment records.

ExecutePrint and ExecutePreview test and print StundenverwaltungGrid. For any other view that grid is null or not the visible one. Switching both to CurrentGrid fixes that. Tests should pin down three things: the pager gets 100 rows when a load type is set and all rows otherwise, the assignment survives a null pager, and print and preview target CurrentGrid.